When the server sends an error response whose body is valid JSON but is not an object with a string "message", the client can fail with an unexpected exception. Users should instead get the usual status-code fallback text, such as "服务器请求失败（502）".

When a response is not successful, ApiClient reads the body, parses it with JsonDocument.Parse, and looks for a "message" field. TryGetProperty works only on an object, so a root that is an array, string or number throws InvalidOperationException. GetString likewise throws when "message" is a number, object or boolean. The catch after the try probably handles only JsonException for unparsable bodies, so these cases escape before the fallback message is built. That still needs a look.

I could widen the catch. I would rather check the root ValueKind is Object and the message ValueKind is String before reading, since those shapes are expected. It also keeps a broad catch from hiding other failures. A JSON null message already gives null through GetString and falls back. Tests should pin down a JSON array body, a numeric "message", a missing "message", and a normal string message.